Two problems in the project tree. After importing a project, the node added to the tree does not reliably match the project in the database: its name and id are taken from the import reply, so the node can be wrong and later actions on it fail. The project id and name should come from what the database actually lists. Also, "Create Report" on a task shows only its comments, which are often empty. The report should list everything saved with the task (name, engine, model, tables, dates), followed by the comments as readable text.

After a successful import, the handler picks a random node id and builds a project node from `response["ProjectName"]` and `response["ProjectID"]`, then saves the tree. That trusts the import reply to carry both values in the right form. I'd rather not depend on it. `Services.RetrieveProjectList()` returns pairs whose Key is the project id and Value is the name; the SampleWindow fix that goes with this corrects code that had them the other way round. So the database listing is the authority on what exists.

My approach is to reconcile the tree against that list rather than read the reply. For each listed project, I skip it if some tree item's Tag has a `projectOid` equal to the key, compared case-insensitively since GUID strings can differ in case. Any project the tree lacks gets a node with the name from Value, the oid from Key, a fresh `Random.Next()` node id, nodeType "project" and empty baseLayers, the same shape as before. One side effect is that any other project missing from the tree is added too. I think that is acceptable, even desirable, because the tree should mirror the database. Items with no `projectOid` tag simply never match.

For the report, `RetrieveTaskComments` with the final flag set to true already returns a dictionary of details. The old code read only the "Comments" entry and passed it to `CommentsEditor` as RTF. Instead, I'll write every other entry as a "key: value" line, then a blank line and the comments. Mixing plain lines with raw RTF would produce garbage, so the comments have to become plain text first. I'll load them into a WPF `FlowDocument` through a `TextRange` with `DataFormats.Rtf` and take its text. Text that is empty or doesn't start with `{\rtf` is returned unchanged, so plain comments pass through. I'm encoding as ASCII because RTF escapes non-ASCII characters, which probably holds for what the engine stores. This needs `System.Text` and `System.Windows.Documents` imports.

The resulting report is plain text assigned to `RtfString`. I still need to check how `CommentsEditor` treats a string that is not RTF, and whether it shows it as text or fails to parse it. The dictionary's values are concatenated with their default string form, which may look odd for dates or nulls. A "Comments" key absent from the dictionary just means no trailing section.

Tests should cover three things. First, importing into a tree that already holds some projects adds exactly the missing ones, with name and oid in the right slots, and matches an existing oid regardless of case. Second, the report lists each non-comment detail on its own "key: value" line, excludes the Comments key from those lines, and appends the comments converted from RTF to plain text. Third, comments that aren't RTF, or are empty, come through unchanged.